Time-span checks ignore the date they are asked about: every span is evaluated against the current clock, so a query for another date gets today's answer. Also, a weekdays attribute written with spaces (e.g. "mon, tue") does not match any day. Both should work.

The method that walks the span elements takes a `date`, but the call to `CheckSpan` inside the loop passes `DateTime.Now` instead. The value and priority chosen then depend on when the code runs, not on the date the caller asked about. Passing `date` through fixes that. Callers that already pass the current time see no change.

The weekday check splits the attribute only on ';' and ','. So "mon, tue" leaves " tue" with a leading space, and `DayOfWeekFromStr` probably fails to match it. I'll add space as a separator and drop empty entries. That covers ", " and doubled delimiters without trimming each token. An attribute made only of separators then yields no tokens and returns false, which I think is acceptable.

Tests should cover two cases. A span checked with a fixed past or future date should resolve against that date. A weekdays list written with spaces after the commas should match every listed day.